The transition service suggests bundles, but it also has a call that takes a user-edited suggestion and writes a new bundle item straight into ItemMaster. That write path doesn't belong in the transition workflow. Its name check is loose and inconsistent, it stamps "OPERATIONS" as the author instead of the real user, and it reports only the first bad quantity or duplicate. Remove the ability to create a bundle from a suggestion in this service. Bundle suggestions should stay available and unchanged, and the service should no longer write new bundle items on request.

Today the service has two bundle operations. GetBundleSuggestionsAsync builds candidate bundles from multi-SKU compositions. CreateBundleFromSuggestionAsync takes a CreateBundleFromSuggestionRequest and adds an item to fku.ItemMasters via BuildAutoBundleItem, then calls SaveChangesAsync under a timeout. Before saving, it checks the name, then the component list, then that every component exists in ItemMaster, then that quantities are positive, then for duplicate ids. It returns a BundleSuggestion with index 0 that echoes the request's components.

The create path has several problems. The name check runs only when SourceOrderData is present, and it compares case-insensitively against "BUND-" plus the first 8 non-dash characters. The fallback rejection then checks only a case-sensitive "BUND-" prefix, so most mismatched names pass. The quantity loop returns on the first non-positive component, and the duplicate check reports only the first duplicated id. The audit fields are hard-coded to "OPERATIONS" and ignore the calling user. On top of that, the linked CancellationTokenSource made when a caller token is passed is never disposed. The other transition operations take an updatedBy and return TransitionErrors, so this method doesn't match them either.

I could tighten each of these checks instead. But the better fix is to take out the write path entirely. The transition service's job here is to suggest bundles from legacy data. Creating catalogue items on request is a separate concern, and patching the validation would keep a weak entry point alive that writes ItemMaster rows. So I'm deleting the whole method and leaving GetBundleSuggestionsAsync as it is, down to its closing brace.

With the method gone, some usings in this file probably become dead: CYNOTIA.Legacy.Dom.Entities, CYNOTIA.Mgr.Dom.Entities.Async and CYNOTIA.Mgr.Dom.Entities.Shipping. I'll drop them and let the compiler confirm nothing else here needs them. The ItemBoms, Enums and Transition.Models usings stay, because the suggestion code still uses them.

Other code has to follow. The interface probably declares CreateBundleFromSuggestionAsync, so that declaration goes. Any controller or route that calls it, which is probably whatever sits behind the api/transition/bundles path the error message mentions, needs its create action removed. CreateBundleFromSuggestionRequest may end up unused and should be checked. BuildAutoBundleItem and _DB_SAVE_CHANGES_TIMEOUT_SECONDS may now have no callers either, so I'll search before deleting them. The suggestion path or other sync code may still use them. The service is being split into partial pieces alongside this work, and some helpers are moving or being removed. I need to make sure no piece still points at the removed method.

For tests, any test that exercises CreateBundleFromSuggestionAsync has to go. The project should build with no remaining references to the method or its request type. GetBundleSuggestionsAsync should still return the same suggestions for a fixed multi-SKU input, with the same bundle names, component lists and "Suggested bundle … from candidate composition #n of m found" messages. A test should also confirm that no ItemMaster rows are added when suggestions are requested. If an API-level test exists, it should show that the create route is gone and the suggestion route still works.